The home page view model in MainContent.ViewModel stops compiling because the bare name `Home` is now ambiguous: more than one type called `Home` is visible there. The `HomePage` property, its backing field, and the `GetHome` request result should all clearly refer to the HTTP response model, so the home page keeps loading its data.

HomePageViewModel refers to `Home` in four places. These are the `HomePage` property type, the generic argument to `SetProperty` in its setter, the `_homePage` field, and the `Task<Home>` returned by `HttpFactory.GetHome` in the constructor. The data behind all of them is the response model from HttpService.Models.Response. Because the short name `Home` is probably resolvable to another type as well, the compiler cannot choose between them. I could remove or reorder a using directive, or add an alias. But the other namespace is probably needed elsewhere in this file, and an alias is one more name to track. So I'll write the fully qualified `HttpService.Models.Response.Home` at each of the four sites. That is explicit and touches nothing else.

Every place must agree. The field, the property, the `SetProperty` generic argument, and the task type all have to name the same type, or the ref argument and the assignments won't line up. The constructor still shows the loading overlay before the request and hides it on completion or failure. Beyond a clean build, a test should confirm that `HomePage` raises a change notification for "HomePage" when it is set with a response model.